Rack sizing does not produce a result. The per-model capacity, mass flow, economizer subcooling and power lookups on the compressor catalogue run the calculation but hand back nothing usable. The combinations a rack builds record the wrong compressor in a slot when a compressor's step changes. FindCombo works out the required capacity but never says which combination meets it. A rack with a ZQ26M-TFD and a ZQ38M-TFD facing an 18000 Btu/h full-load demand should come back with the single ZQ38M-TFD and its capacity. The per-model lookups should return the values the compressor computed. Rack selection is unusable until all three are fixed.

The four per-model wrappers in clsCPID all work the same way. Each one walks Compressors, finds the entry whose Model matches, and calls its CalcCapacity, CalcMassFlowRate, CalcEconoSubcooling or CalcPower with the full set of conditions and envelope tables. Then it exits the loop, but it never assigns the function's own name. The caller therefore always gets the Double default back, even though the compressor object now holds the right numbers. The fix is to read the freshly computed value back out of that compressor at ModIndex, inside the match, just before Exit For. I could add new return values to the compressor's Calc methods instead, but the object already exposes Capacity, MassFlowRate, EconoSubcooling and Power indexed by modulation step. Reading those keeps the compressor class untouched.

In clsRack, the loop that derives a new combination row from row j copies every slot except the one that holds compressor l at state 1. It rewrites that slot's state column, k + 10, to m. It also writes NumberOfCompressors into column k, the slot's compressor column. The comment right above says only the slot that held l changes. So column k must keep l and only the state moves to m. As written, every derived row names the wrong compressor. Later capacity sums and whatever reads columns 1 to 10 as compressor identities would be wrong. That is a one-token fix.

FindCombo sets RequiredCapacity from DesignCapacity according to load type and ambient, then stops without returning anything. I want it to pick one row of Capacities and return its columns 0 to 25 in ComboValues, which is probably already sized for that. The rule: take the smallest combination whose total capacity in column 21 reaches RequiredCapacity reduced by CapRange percent. If nothing reaches it, fall back to the largest, so the caller always gets the closest thing available rather than an empty answer. I do this in a single pass. The first row is taken unconditionally. A qualifying row then replaces a best that does not qualify, or a qualifying best that is larger. While the best still does not qualify, any larger row replaces it.

The scan runs from row 1 up to 300000 and stops at the first row whose column 1 equals Nothing, which for a Double is zero. That relies on filled rows always having a non-zero compressor in slot 1, and I believe the combination builder guarantees that, but it still needs a look. If there are no rows at all, intBest stays 0 and row 0 is returned. Row 0 is probably all zeros, which is a reasonable "nothing fits" answer. The inner conditions use And and Or, which do not short-circuit. That is fine, because indices 0 and i are always in range, and OrElse guards the first-row case. A load type outside 1 to 4 keeps the previous RequiredCapacity, as documented, and the selection still runs against it.

Nothing else in this file needs to change. The summary on FindCombo should mention that it now returns the combination. Separately, the constant-return-gas path in the performance code converts a temperature with the capacity conversion. That is being corrected alongside this work, and it matters for metric runs.

A test should load the MT catalogue rows with ratings into clsCPID, build a rack of ZQ26M-TFD and ZQ38M-TFD, and compute capacities at 20 °F / 120 °F. It should then ask FindCombo for 18000 at 95 with zero range and load type "1". Slot 1 should be compressor 2, slot 2 empty, and column 21 should match the ZQ38M polynomial within tolerance. That would pin down the wrapper returns, the slot fix and the selection rule together.